The property that holds the active stat-set tab (0 to 5) is named RankDungeonLevel. It has nothing to do with rank dungeons. That misleads anyone reading the stat-set, linking or network code. The value should carry a name that says what it is, and behavior should stay the same.

RankDungeonLevel on PlayerProfile2 clamps any value outside 0 to 5 back to 0. NetworkEventHandler fills it from kMsg.stat_set. StatSetPanel uses it to colour the tabs and to send Send_Msg_C_SetStatSet. StatManager uses it to index the six mRedist banks, and SetSetLink here compares and stores it. Nearby fields really are about rank dungeons: TicketExpire comes from rank_dungeon_time and HeroSlot from rank_dungeon_cnt. Next to those, the name suggests the wrong meaning. I considered keeping the old name as an alias, but that would leave two names for one value. So I'm renaming the property and its backing ProtectedInt to StatSetIndex, which matches ClassSetIndex, and updating every reader and writer at once. That includes the comments in StatManager and StatSetPanel.

This should be a pure rename. The clamp, the 0 to 5 range and the message field stat_set are all unchanged. Tests should pin that down. A server stat_set maps to the same bank. SetSetLink still sends the message only when the index differs. Out-of-range input still falls back to 0. I still need to search for any other references, such as saved settings or reflection by name.